Two things are wrong with respawn and restart. After a death, the hero respawns at the last save point turned to the saved facing, but he still moves and shoots along his old direction. After the credits return to the start screen, the previous run's save point and facing carry over into the next game. Respawn should be consistent, and a new game should start clean.

On death, the code resets the hero to Level.LastSavePosition and sets Rotation.Y to Level.LastSaveRotation. Only the rotation changes, though. The hero's Direction, which probably drives movement and firing, is never recomputed from it, so he ends up facing one way and acting along another. I'll call m_Hero.CalcDirection() right after setting the rotation. That reuses the hero's own method instead of rebuilding the vector here. A test should set a save facing of -π/2 and check that Direction comes out near (1, _, 0).

The full reset already zeroes the hero's position and rotation, but the static LastSavePosition and LastSaveRotation survive it. A later death would then send him back to the boss arena. I'll zero both in that reset. The test should set an arena save before the credits and assert zeros on the start screen.

Separately, the level's ResetFromDying calls base.ResetFromDying() last. That ordering probably lets the base reset re-add pickups after the Inflaminator pickup has been removed. So the base call moves to the top, and a test should confirm the pickup stays gone.